Game mode checks across the gameplay code compare the integer gameMode against bare literals 1 and 2. A reader has to remember which number means arcade and which means training. Comments like "2 = tutorial" and "// boss" add to the confusion. This makes mistakes easy when touching level resumption, fail handling, boss defeat and analytics mode strings. The comparisons should name the mode they mean, arcade or training, everywhere they appear. Behaviour must stay the same, including the training default, the saved-data updates and the existing tests.

In GameplayManager, GoToLastSavedLevel resumes from lastArcadeLevelReached when gameMode is 1 and from chosenLevel when it is 2. If there is nothing to resume, it branches again on 2 to show the tutorial and on 1 to load the first level. The fail path, BossDefeated's "jumps_training" achievement check and GetGameModeString all switch on the same two literals. The meaning of each value lives only in people's heads and in scattered comments, and those comments disagree: TutorialEnemy calls 2 "tutorial" and LaserEnemy calls 1 "boss".

I'll express every comparison through the GameManager.GameMode enum, casting its ARCADE and TRAINING members to int for the check. Changing the field itself to the enum type would be cleaner. But gameMode is a public int that other code assigns directly, including tests like ArcadeTests, and it is probably serialized on the GameManager component too. Retyping it would spread into every assignment and could disturb stored inspector values. Keeping the int and casting at the comparison leaves the storage untouched. This only works if ARCADE is 1 and TRAINING is 2, so I need to confirm the enum's underlying values before relying on it. The field's default of 2 becomes the TRAINING cast, so new sessions still start in training.

Nothing about control flow should move. The positive-start-index rule stays as it is, so a saved or chosen level 0 still falls through to a fresh start. Any value other than the two modes still returns whatever GetGameModeString's fallback gives. The work spans more than this file. GameManager, EndingKey, LaserEnemy, BlockEnemy, TutorialEnemy and the arcade test all carry the same literals and get the same treatment. Comments that spoke of "game mode 1/2" should be reworded in terms of arcade and training. The inverted check in TutorialEnemy must keep its "not equal" sense.

For tests, the existing arcade test should set the mode through the enum and still see the best score only rise and the last arcade level kept. A useful addition would pin the enum values to 1 and 2, so a reorder cannot silently swap modes. It could also check that GetGameModeString returns "arcade" and "training" for the respective modes.